The hot guestbook block on generated blog pages shows guestbook entries with escape sequences where slashes and apostrophes should be. "Nice sea 1/2, isn't it" should read that way in the widget, just as it already does on the post page.

The `blog_hot_guestbook` tag handler builds a table of recent entries. For each row it takes the `content` column and strips tags with `Regex.Replace(..., "<[^>]+>", "")`, then writes the result straight into the span. Guestbook text is probably stored with its own substitutions: a slash saved as "&quot;" and an apostrophe as "&qapos;". The post page already turns these back into readable characters, but this widget never does, so readers see the raw tokens. I'm keeping the scheme even though it is odd. Changing how content is stored would affect existing rows and every other reader of that column.

The fix is to chain the same two replacements after the tag strip, mapping "&quot;" to "/" and "&qapos;" to "'". Order does not matter: neither replacement yields a "<" or ">", so a replaced character cannot combine with nearby text and then get caught by the strip regex. Other tag handlers that read `content` may have the same gap and still need a look.

The existing blog test posts "Nice sea 1/2, isn't it", which covers both characters. I'll extend it so the admin browser creates a self-added page whose body holds `{$(1000,0,30,blog_hot_guestbook,black)$}`. Then I'll assert that the file generated in `SiteDir` contains the decoded sentence literally.